Two info replies, the VD list and the SV list, ignore the flags the caller passes. Whatever is requested, such as REQACK, is replaced by the info flag alone, so the receiver never sees the acknowledgement request. The trace window and the inbound dispatch thread also have a problem: once closed or stopped, the messaging object does not cleanly come back to life when they are opened or started again. Callers' flags should survive on every send, and tracing and dispatch should be restartable within one session.

In SendGetVDListInfo and SendGetSvListInfo, CreateFrame already builds the header from the caller's Flags. The very next statement then assigns Flag.INFO to Header.Flags, which throws away anything the caller set. The fix is to OR INFO into the existing value rather than assign it. That matches the intent of those flags as independent bits, and INFO sits at its own bit (0x0004). I could mask specific bits or change CreateFrame instead, but the other send paths probably rely on CreateFrame as it stands, so the local fix is narrower.

The trace close method returns early when _bNetworkTrace is false but never clears it after closing _TraceForm. The object therefore still believes tracing is on, and a later open or close acts on a disposed form. Clearing the flag before Close fixes that. Similarly, the dispatch start method only guards on _DispatchThread being null. If _bQuitting is left true from an earlier shutdown, and I should check that the stop path sets it, a new ProcessInbound loop would exit immediately. Resetting it before creating the thread makes restart work. The using Network directive also has to go, probably because it no longer resolves or is now ambiguous; I'll confirm the build after removing it.

A test should send the VD list info with REQACK set and assert that the receiver sees both REQACK and INFO. It should do the same for the SV list. It should also cover closing and reopening trace through the exposed _TraceForm, and stopping and restarting dispatch, then checking that messages still arrive.